When a suite names a requirements file, its run report still covers only the test verdicts. It should also show how the suite's requirements trace to its tests and to that run's results. Reviewers then get coverage of the specification in the same report, without building a separate matrix by hand.

Today the "report" action resolves the run through RunStore.Resolve. It then builds the report data from the run, the suite, the current UTC time and an optional title, and writes it in the requested formats, with html, md and xlsx as the default. Requirements play no part in it. The requirements tool I am adding already builds a traceability matrix through TraceMatrix.Build, from the suite, its expanded tests, a loaded RequirementSet and a run. So the report can reuse that builder instead of keeping a second copy of the matching logic. SuiteReport.BuildData gets an extra trace argument, which probably needs a look to see how it renders when the argument is null.

I build the trace only when suite.RequirementsFile is set. I resolve that path against suite.BaseDir, the same way the requirements tool does, so both load the same file. Otherwise I pass null, and suites without requirements should report exactly as before. The `tests` variable has to be the expanded list that is already in scope in this handler, so that is worth checking. A missing or malformed requirements file will now make the report throw. A test should check that a suite with a requirements file gets the matrix in its report data, and that a suite without one does not.